The user-settings code that decides whether the current husbandry keeps cattle or swine still refers to genus values under their old names, Bovine and Swine. Those values have been renamed to Cattle and Pig. The checks need to match the renamed enum so the code builds and the cattle and swine flags still work.

Today this code loads the current working focus selections and sets HasHusbandryWithCattle when any selection for the given valmelinNumber has genera containing GenusType.Bovine. It then loads the selections a second time and sets HasHusbandryWithSwine the same way using GenusType.Swine. The GenusType enum now names these members Cattle and Pig, so the old references no longer compile. Elsewhere the same rename is applied, for example a view model's registeredGenera check that moves from Swine to Pig. Here I only swap Bovine for Cattle and Swine for Pig, and keep the meaning of both checks.

The second fetch of the selections and the null-to-empty-list fallback are odd, but they are outside this task, so I keep them as they are. I should search the rest of the project for any remaining Bovine or Swine references. A test should pin down that a selection for the matching valmelinNumber with Cattle sets the cattle flag, that one with Pig sets the swine flag, and that a null result from the manager leaves both flags false.